In GetIBIAlignedWindowStart, the local holding the IBI slice length is called frameInterval, though it is the IBI window length subtracted from the aligned CFM frame start. The name misleads readers. Rename it to describe what it holds, with no change in behaviour.

GetIBIAlignedWindowStart rounds the seconds of cfmStart down to a multiple of CFM_SLICE_LENGTH_SEC and builds frameStart from that. It then subtracts a TimeSpan of IBI_SLICE_LENGTH_SEC seconds. That TimeSpan is named frameInterval, which sits right next to frameStart and suggests it measures the CFM frame. It does not: it is the length of the IBI window that ends at the frame start. I am renaming it ibiWindowInterval so the subtraction reads as "frame start minus IBI window". frameStart keeps its name because it really is the aligned CFM frame start. This is part of a wider pass over the same namespace that replaces unclear or misleading local and parameter names.

The variable is local and used only once, in the Subtract call, so nothing else needs to change and the returned value is identical. Any existing test of this method should pass unchanged. A useful one would pin a cfmStart with non-aligned seconds and check that the result is the aligned start minus IBI_SLICE_LENGTH_SEC.